Several local variables in the audit report form have misleading names. The DateTime used to build the default one-week date range and the "created on" timestamp in the report footer is called `assignment`. The SQL string that reads HDRCOLFLGS is called `retrieveSNASQL`, as if it fetched something SNA-related. These names make the code harder to read. I want them to describe what they hold, with no change in what the report does or displays.

In this file a DateTime named `assignment` is set to today minus seven days. It is formatted with ToString and cut at the first space to get startDate, then reset to today to get endDate. Later another `assignment` holds DateTime.Now for the footer text. Neither use has anything to do with an assignment; it is just a date, so I'll call it `date` in both places. In allHeaderColumns, the query is a plain SELECT of HDRCOLFLGS from DJCAPTGT by UNIQUEID, and the name `retrieveSNASQL` probably describes only one of the flags it checks, the one producing "Retrieve Time". A generic `sql` matches the naming used elsewhere in the project, such as `sql` in the settings code.

This is rename only. The AddDays(-7) offset, the Substring up to IndexOf(" ") trimming, the query text and the hdrcolflgs indexing stay exactly as they are. I'm not fixing the culture-dependent date trimming here. I need to make sure the new `date` identifier doesn't clash with another local or field in those methods, and that every reference gets renamed so it still compiles. Related cleanups in other files, such as unused exception-message locals and a renamed `mm`, go alongside this change. A test only needs to confirm unchanged output: the default start and end dates and the footer wording.